The chest reward flow in the game harness can't be driven like a real player would drive it. Today a helper fires the chest's animation-end messages directly, all at once, instead of letting the open and fly-in animations run over time. So tests and the example script skip the real timing, and they can't show that the reward panel closes on a tap once the animations finish. Animation events for these UI clips should arrive on their own as frames run, the way the engine would send them. The example should also cover the app going to the background and coming back.

At present the harness handles only one kind of animation event on its own. DeliverAnimationEvents walks _castEnds and fires the cast's DelayAttack and ShowWeapon once their times come. Everything else tied to animation is faked. PlayBoxReward sends OpenAnimEnd to BoxRewardControl's ContentObj, then loops up to 100 times sending PlayAnimMiddle and PlayAnimEnd to CellObj until BtnObj turns active. That bypasses time completely. The tests then call game.Run(0.6f) before tapping, only to cover the gap, and nothing checks what a real timeline would produce.

I want the harness to treat these clips the way the engine would. When an animator starts, its clip plays from the beginning, and each event lands at a fixed offset. I'll keep a small static table keyed by the script that sits on the animator's object. BoxRewardOpen sends OpenAnimEnd at 0.5. BoxRewardCell sends PlayAnimMiddle at 0.25 and PlayAnimEnd at 0.5. ShieldCellUnlockAnim sends PlayAnimEnd at 0.5. I'll take started animators from EngineHost.TakeStartedAnimators(). For each one I match a script by exact type, then queue its events at Time.time plus the offset. This is better than writing one special helper per panel, since any code path that restarts an animator gets its events without tests needing to know about it. The current cast logic becomes DeliverCastEvents, and DeliverAnimationEvents calls both delivery passes.

There are a few edge cases. If an animator restarts, its pending events have to be cleared first, or the old and new timelines would both fire. An event should fire only if the animator still exists and isActiveAndEnabled, both when it is queued and when it comes due. That covers panels that close or get destroyed partway through an animation. I'll take a copy of the due events with ToList before removing them, because the loop removes each one from _clipEvents while it runs. Each delivery gets logged so traces stay readable.

With this in place PlayBoxReward can go. Callers switch to game.Run with enough time for the open and every cell, then press and release to close the chest. In the shop test that means checking that ContentObj ends up inactive. The other box test asserts that BtnObj is still hidden before running time. I'm also adding PauseAndResume, which forwards to EngineHost, so the example can show what analytics fire on a background round trip. The daily-gift test gains a RunFrames(1) before OnClickNext, probably because of frame-based state that still needs checking.

The tests should pin down several things. The three DownCell children are active after about three seconds. DoubleBtnObj shows up after running time with no manual messages, then stays hidden on the second pass. A tap closes the reward panel only once the events have come through. I also want a check that an animator disabled before its event time never receives the event.